The offer management screen (FrmGerenciamentoPromocoes) only has a test for the happy path: adding a promotion for a price zone and checking that each store of the zone gets it. Nothing checks that the screen respects its permission rules. A cancelled save-permission login, zone-restricted users, or a cancelled delete-permission login could all change prices without anyone noticing. I want tests showing that no offer is written or removed when the permission login is cancelled, and that with zone control on, only a user of the zone or of all zones can write one.

Today the single test for this screen does all its work inline. It creates a product, a new price zone, one store in that zone and a base ProdPreco row. It then opens FrmGerenciamentoPromocoes with an Atendente that answers "btnSim", fills in the promotion, selects the zone and clicks btnAdicionar. Finally it reads ProdPreco.Buscar for that store and asserts price 7.5, multiple 2 and a validity ten days from today. That proves the write works. It says nothing about the permission prompts the screen probably raises before saving or deleting.

Several new tests need the same setup, so I pull the body into a private helper, NovaOfertaNaZona. It takes the logins to feed the permission prompt and returns the store's ProdPreco instead of asserting. The original test then just asserts on the returned tuple, and its behaviour is unchanged. I pass the logins through as a second argument to Atendente. I still need to check that Atendente accepts that argument and answers a login prompt with it. I also need to confirm what the part after the colon in "login:12" means, probably the password. I'd rather reuse the real screen and dialog path than fake the permission check, because the rest of this suite drives real forms against DETNEW.

For the save case I insert a ConfigPermissao row for Tela 'GENRENCIAMENTO_OFERTA' (the spelling the screen probably uses), Funcao SALVAR, level 'G,A'. I call the helper with no logins, so the prompt is cancelled, and expect PrecoPromocao to stay 0. The row has to be deleted in a finally block, or every later test in the database would hit the prompt.

For zone control I create two users with NovoUsuario("G", "COMPRAS"). One keeps whatever zone it gets, which is presumably not the freshly created one. The other gets CodZonaPreco = -1, which probably means all zones. I add a PROD_ALT_PROMOCAO_ZONA / GRAVAR permission row and set ConfiguracaoGeral.CONTROLE_PROD_ALT_PROMOCAO_ZONA to "1". The first user's login must leave the price at 0, and the all-zones user's login must produce 7.5. The config value is a static, so I save the previous value and restore it in finally along with deleting the permission row. Otherwise other tests would run with zone control on.

The delete case needs its own setup, because the offer has to exist beforehand. For store 1 I insert a product, a ProdPreco with promotion price 9 and multiple 2, and a matching ProdPromocaoMult row. I add a GENRENCIAMENTO_OFERTA / DELETAR permission row. Then I open the screen and focus the grid row whose ProdGerenciadorOferta.Produto.CodProduto is the new product. I click btnRemover with "btnSim" answered and no login given. After cleanup, ProdPreco.Buscar(produto, 1).PPromMultiplo must still be 2. I put that assertion after the finally, so the permission row is gone even if the lookup fails.

What these tests should pin down is the observable database state, not dialog internals. A cancelled login leaves the price untouched on both add and remove. Zone control rejects a user outside the zone and accepts a user with access to all zones. Every permission row and config change is undone regardless of outcome, so the tests can run in any order.